When the bench resolves a replacement order back to its original registered entry, it takes a fresh application snapshot on every step of the amend chain and again for the final lookup. Each step can therefore see different state. The walk should read one consistent set of commands from start to finish.

Today the loop that follows AmendLimit replacements calls application.Snapshot().Commands on every iteration. It finds the command whose Amend.ReplacementOrderId equals the current key and moves key to Amend.OriginalTarget. After the loop, a separate Snapshot() call filters for the entry Limit with no Amend that has Id equal to key. If commands are recorded between these calls, the chain walk and the originals lookup can disagree. A replacement could also appear partway through the walk. Taking several snapshots is also wasteful when the chain is long.

I'll take the snapshot once, keep its Commands in a local, and run both the loop and the originals query against it. That keeps the loop shape and the existing throw for a missing identity. I'm not adding a cache or changing the snapshot API, because the fix belongs in this one method. A test should build a chain of two or more amends and confirm it resolves to the original entry's money authority.